The game saves and reloads timestamps for hunger, coins, the last play time and the daily present. If the device's language or region changes between saving and loading, the saved time can fail to load or load wrong, which breaks hunger and coin recovery. Saved times need to read back correctly whatever the device language.

In HungryState, save writes DateTime.Now.ToString() to PlayerPrefs and load reads it back with DateTime.Parse(str). Both calls use the current culture. A string written under one culture, such as Thai with its Buddhist calendar, is parsed under whatever culture is current at load time. It can come back as the wrong year, or it can throw. Every time stored in PlayerPrefs follows this same pattern: coinUpDate in CoinState, and LAST_TIME and the boot server time in Data. The fix is to pass CultureInfo.InvariantCulture to both the formatting and the parsing at each site, including the default value given to GetString. I could switch to a round-trip format or store ticks instead, but that changes how the value is stored. Using the invariant culture keeps the call shape the same. Strings already saved under a non-invariant culture may still parse badly; that needs a look but is out of scope here.

The test should save hunger under th-TH, switch CurrentCulture to en-US, load, and check that getHungryDateTime lands within a minute of now. It needs a ParameterEditor instance first so that the interval lookup in load works.